The component attributes ComponentName, ComponentType and ComponentMethodType each keep their argument and expose it as a property, which adds surface we do not want to maintain. The attributes should become plain markers, while every existing usage keeps compiling unchanged.

Right now each of the three sealed attributes stores its constructor string in a readonly field and returns it through a getter: Name, Type and MethodType. I want them to be markers only, so I drop the field and the property from each. I keep the string parameter on every constructor because annotations such as ComponentName("...") are written with an argument, and removing the parameter would break every annotated class. The argument is simply ignored. The AttributeUsage targets and Inherited = true stay as they are.

The risk is any code that reads these values by reflection, for example GetCustomAttribute followed by .Name, .Type or .MethodType. I still need to search the solution for such reads, and each one has to go or find another source. A compile of the whole solution pins this down. A test only needs to show that annotated classes and methods still build, and that the attributes can still be found on them.